Passing cheques in bulk and cancelling a cheque pass do not handle failures well. If posting fails, the pass screen shows no error, and it may already have shown a success balloon before anything was committed. After a failure, the database transaction is left open on the shared context, which can break the next operation. Separately, pasting non-numeric text into the amount-from or amount-to search boxes makes the cheque search throw. Success should be reported only after a real commit, failures should be shown to the user, and a bad amount filter should not crash the search.

Today the pass method starts its batch transaction with a local `var transaction = CommonDbUtilities.Db.Database.BeginTransaction()` deep inside the selection block. It shows the success balloon with `CommonUtile.ShowBallon(p, CommonBll.SuccessfulMessage, ...)` and only then calls `SaveChanges` and `transaction.Commit()`. The catch block writes an audit entry and nothing else. So if `SaveChanges` or `Commit` throws, the user has already been told it worked and never sees the error. `CancleChequePass` shows an error balloon in its catch, but it shares the other flaw: its transaction is also a local inside the try, and neither method disposes it on any path.

The undisposed transaction is the more serious bug. `CommonDbUtilities.Db` looks like a long-lived shared context. A transaction begun on it and then abandoned after an exception probably keeps the connection enlisted, so the next `BeginTransaction` on that context, from either button, is likely to fail. Disposing a `DbContextTransaction` that was never committed rolls it back, which is the behaviour I want on every failure path.

My fix is to declare `DbContextTransaction transaction = null` before the try in both methods, assign it where it is begun now, and dispose it in a finally when it is non-null. I considered wrapping each body in a `using`. The pass method, though, begins its transaction only after some setup inside nested conditions. Hoisting the variable and adding a finally keeps the existing structure, covers the case where an exception happens before the transaction exists, and leaves the existing `GetCheques()` reload after the try untouched. In the pass method I also move the success balloon to after `Commit`. In its catch I add an error balloon on `ChequePassButton`, matching how `CancleChequePass` already reports errors on its own button. The audit logging stays as it is.

One thing still needs a look. Rolling back the transaction does not clear entities the shared context is already tracking. A failed pass could leave pending changes that a later `SaveChanges` would write. That is outside this change, but I want to keep it in mind.

For the search filter, the amount boxes limit key entry to digits, but paste bypasses that, and `decimal.Parse` then throws a format error out of the search routine. I will switch both amount fields to `CommonUtile.MyStrToDecimal`, which the project already uses for lenient parsing. I expect it to return 0 for input that is not a number, and I should confirm that before relying on it. With that behaviour, a junk "from" value turns into a lower bound of 0, which is harmless. A junk "to" value turns into an upper bound of 0, which filters out almost everything instead of crashing. An empty or whitespace box still gives null, meaning no filter.

Tests should check five things. A forced failure in `SaveChanges` or `Commit` during a pass shows an error balloon and never the success balloon. The transaction is disposed on both success and failure in both methods. A second pass or cancel after a failed one can begin a new transaction. An exception thrown before the transaction is created does not cause a null dereference in the finally. Pasting text such as letters into either amount box runs the search without throwing.